The user-defined variable collection currently drops every function block instance, so FB-typed variables never reach the output. It should keep them and drop pointer-typed variables instead. Pointers should not be treated as user-defined data to export, while function block instances should be.

GetUserdefVariables takes sign.All and keeps the variables whose OriginalType.BaseType has class Userdef. It then throws out those whose OriginalType has class FB and sorts the rest by OrgName. A pointer to a user-defined type probably has a Userdef base type, so it passes the first filter and is kept, while function block instances are cut. That is backwards from what we want. I want to swap the exclusion from TypeClass.FB to TypeClass.Pointer in the same Where clause and keep the ordering and the later per-context filtering as they are. The comment has to change to say pointers are excluded.

Other code that assumed FB instances never come out of this method, possibly the caller or other files, still needs a look. A test should cover a signature that mixes a struct, an FB instance and a pointer to a struct. It should check that the struct and the FB come back sorted by name and the pointer does not.